The settings code uses local variable names that do not say what they hold, and this makes it harder to read. In the method that fills the Excel, Word and PowerPoint shortcut grids, the array of row cells is called `value2` and sits right beside an unrelated `value`. Elsewhere there are `Objarray` for a list of processes and a `TrayApp` variable that has the same name as its type. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the grid-filling method, each of the three loops looks up an ID in the list for its app (XL, WD or PPT) and gets `value` from `TryGetValue`. It then builds a second array of four strings: the ID, `value[0]`, the history count from `RegEdit.GetHistory` with "0" as the default, and the visibility from `RegEdit.GetVisible`. That array is what `Rows.Add` receives. Calling it `value2` suggests it is a second version of `value`, when really it is the row's cells in column order (ID, Shortcut Key, Times Used, Show). The nearby comment says the CellValueChanged handlers depend on that order. I'll name it `cells` in all three loops and leave the contents and their order as they are, so the ID stays in cell 0 and visibility stays in cell 3.

The same kind of naming turns up in other places. In the `GetProcCount` that checks each process's first thread, `Objarray` becomes `processes`. In the startup `GetProcCount`, the array is only used for its `Length`, so I'll return `Process.GetProcessesByName(procName).Length` directly and drop the local. In the `using` block, `TrayApp TrayApp` becomes `trayApp` so the variable no longer shadows its type name. I still need to check the body of that `using` block and update any reference to the old name inside it.

These are local renames only, with nothing public touched, so the risk is that a missed reference breaks the build rather than anything changing at runtime. A successful build plus a quick look at each grid, checking that the columns and the Show checkbox handlers behave as before, should be enough. There is no new logic that needs a test of its own.